If the content refresh on the landing screen hits an exception while syncing things, fetching strings or loading product details, the refresh spinner keeps spinning and the screen thinks a refresh is still running. Once a refresh ends, successfully or not, the spinner and refreshing state should always clear, and notifications should still be polled, so the user can try again.

Right now the refresh method sets the refreshing flags on the main thread and then either awaits `_thingsService.SyncThingsAndSubscribe()` or fires it with `Task.Run`. After that it calls `_stringProvider.FetchLatestStrings()` and `_productService.GetProductDetails(false)`, and only after those does it schedule the main-thread block that polls `_notificationCenterService` and pushes false to `_refreshingContentDisplaySpinner` and `_refreshingContent`. If the awaited sync throws, or either of the later calls throws synchronously, execution never reaches that block. Both subjects stay true, which probably blocks any further refresh and leaves the spinner up.

The fix is to wrap the work in try/finally and move the reset into the finally block, keeping it exactly as it is now: poll first, then clear both flags together via `BeginInvokeOnMainThread`. I'm choosing finally over catch-and-swallow because the exception should still reach whoever calls this. The fire-and-forget path is unchanged. A failure inside the `Task.Run` task never reaches this code and still cannot leave the flags stuck. A test should make the awaited sync throw and check that both subjects emit false and that Poll runs. It should do the same when `GetProductDetails` throws.